Special events only carry a start and end time, their parts and a tutorial flag. They cannot ship with the game, open their own dialog, keep per-event progress between sessions, or run without an end date. Every event also stops being available the moment EndTime is reached, so an event with no end has no way to exist. We want events authored as assets in the editor. Each should have an id, its own dialog and an optional first-time dialog, entry conditions, and progress saved per profile. Concrete events like a multi-pack offer or the Christmas points shop need to build on it.

Today SpecialEventItem is a plain class. It holds a readonly Parts list, the StartTime and EndTime pair in Unix seconds, and FueCompleted. IsAvailable is true only while now is at or after StartTime and strictly before EndTime. Nothing identifies an event, nothing opens a dialog for it, and nothing is persisted. The controller's Reset only clears the list. That is enough for a passive bag of parts, but not for the events we now want: the multi-offer and the Christmas shop have state (packs bought, points, a modifier end time) that must survive restarts.

I am making SpecialEventItem a ScriptableObject so designers can author events under Resources/SpecialEvents. Each event gets an id, popupName, startPopupName and a Conditions list. Parts has to drop readonly, because Unity will not serialize a readonly field. For progress I am giving the base class a virtual ApplyData and UpdateData pair over a SpecialEventSaveItem. The base class stores only whether the user has started the event, and subclasses chain to base and add their own keys. A protected Save calls back into the controller's Save with this item and then raises OnModelUpdate so views refresh. I prefer this to having each subclass write storage itself, because it keeps the save format keyed by id in one place. IsAvailable becomes virtual, since the multi-offer ends once its last pack is bought.

For untimed events I treat an EndTime of 0 as no end. IsTimedEvent reports EndTime > 0, and IsAvailable skips the end check when that is false. GetSecondsLeft clamps at zero, so an untimed event reads 0 seconds left; callers probably need to check IsTimedEvent before showing a timer. OnIconClick opens startPopupName only while the user has not started the event and that name is set, and otherwise opens popupName. The event passes itself as the dialog's data. OnUserStartEvent sets the flag and saves, so the choice sticks.

Because the assets are shared, the controller must instantiate a fresh copy on each Reset and wire every part's EventItem back to that copy. Otherwise progress would leak into the asset or carry over from the previous profile. Saved progress is applied only when the save holds an entry for the id. GetPart and GetCondition give subclasses typed lookup, which the multi-offer uses for its extra reward.

Tests should pin down several things. IsAvailable with EndTime 0 stays true after StartTime, and a timed event still closes exactly at EndTime. An UpdateData then ApplyData round trip restores the started flag and each subclass's keys. OnIconClick picks the start dialog before starting and the main dialog after. Save raises OnModelUpdate.